When the configuration tool merges values from the backup config file into the client's config file, it always appends a new add element to appSettings for each of the five keys found in the backup. If that key already exists in the target, the file ends up with duplicate entries, and the backup value does not reliably win. Restored keys should overwrite any existing value in place, and missing keys should still be added. Separately, the backup file location should be overridable (via --backup-configuration-file) rather than always sitting next to the config file.

Today CopyBackupConfigurationFileValuesToConfigurationFile looks up each of the five keys in the backup document. For every key it finds, it creates a fresh add element with key and value attributes and appends it to the target appSettings node. It never checks whether the target already has an entry for that key. An upgrade from an existing install therefore leaves two add elements for, say, ServerUrl. Whichever one the reader picks, it may not be the backup value. The test for the silent install pins this down: the target already holds ServerUrl and the backup supplies a new ServerUrl, and exactly one value is expected, the backup's.

The fix is to run the same key-scoped XPath against the target node before creating anything. If a match exists, I overwrite its value attribute with the backup's value and move on to the next key. If there is no match, the existing append path still runs, so keys like Culture that the target lacks still get added. I prefer updating in place over removing the old node and appending a new one, because it keeps the element's position and any other attributes it carries. Keys absent from the backup, like ApiKey or unrelated settings such as Other, stay as they were. The existing node is assumed to have a value attribute. That holds for well-formed appSettings, but a bare add element without one would fail, so it is worth watching.

BackupFileName is currently a private computed path beside the client directory. I turn it into a public property backed by a nullable field. It still falls back to the same computed path when unset, so the command-line option can point it elsewhere. The wiring of --backup-configuration-file in the command-line parsing still needs a look.